The Encrypt helper in Zenlavia.Common is hard to read. Its plaintext byte buffer is named `input_string`, which is snake_case and calls a byte array a string, and it keeps a temporary result variable it does not need. Tidy it so the naming matches the rest of the C# code, with no change in behaviour.

Encrypt turns `toEncrypt` into UTF-8 bytes and stores them in a local called `input_string`. Then, depending on `useHashing`, it builds the key array and runs the bytes through the encryptor in ECB mode with PKCS7 padding using TransformFinalBlock. It clears the provider, Base64-encodes the output into `result`, and returns `result`. The name misleads, since the local is a byte array and not a string, and its style clashes with the camelCase used elsewhere, such as `keyArray` and `encryptedData`. The `result` local adds nothing.

I am renaming the buffer to `toEncryptArray`, which follows the parameter name in the same way `keyArray` follows the key, and returning the Base64 conversion directly. This is purely cosmetic. The inputs to TransformFinalBlock, the order of the calls, and the output are all unchanged, and the local names are not visible to callers. An existing round-trip or known-output test for both `useHashing` values should still pass as it is.